The deck overlay's cooldown timer for an owned combo card should show how long that card's reward is really on cooldown. At present the value does not come from the activations the player has actually made. Players need an accurate countdown so they know when the card can be used again.

The deck test opens an owned combo card (1201) and waits for the overlay's m_timerroot to show. It then expects m_TimerText to read "00:01:30". That figure seems to come from a cooldown seeded onto the card, not from anything the player did. Elsewhere the card scan flow now asks for a reward's remaining time through PlayerStateClient.RequestRewardCooldown for RewardDefinition.Type.Combo. After an activation it expects roughly an hour there, and it no longer writes cooldownRemainingSeconds by hand. The overlay should draw on the same per-reward source so that both screens agree. Keeping a separate per-card figure would let them disagree.

In the deck test nothing is activated during the login. The combo reward is therefore off cooldown, and the timer should still appear but read "00:00:00". The equip button checks stay as they are. I will rewrite the comment to say that the timer shows the reward's cooldown and that it is zero on a fresh login. Where the overlay fills in its timer probably still needs a look, since that code has to ask for the reward's cooldown rather than the card's.